When an output item's expression already names its own result columns, such as two sums each given an "as" alias, the report should return exactly those named columns in that order. Today such items probably fail or come back as a single wrongly named column.

Report.GetRptData builds the select list from the output item table. My reading is that it probably attaches the item's display name to each item's expression as its alias. That works for a plain expression like g.Goods_No under 货号. It breaks when one item carries several comma-separated expressions that each already end in their own alias, like the 实际成本单价 item in RptPuReceiptBy3. There the "$" in 原单数$实际成本单价 looks like a group/caption split that the grid uses later. I plan to have the select builder recognise an expression that already names its own columns and use it as is, without wrapping it again. I prefer that to splitting the item into separate rows, because the saved item tables of existing reports stay valid.

Edge cases: "as" must match as a separate word, in any letter case, so a field name that merely contains those letters is not read as an alias. The alias text must stay intact, including the "$". Items that are grouped or shown in totals may go through other paths, and those still need a look. The test should set up one plain item and one self-aliasing item, and check that the ReportData columns come back exactly as 货号, 原单数$实际成本单价, 实收数$实际成本单价, in that order.